The class summary and the comment at the top of UpdateQB in JournalEntries (and the sibling sync classes) are awkwardly wrapped. A sentence ends mid-line and the next one starts right after it, and one line runs far longer than its neighbours. This makes the documentation hard to read in the editor and in hover tooltips. Rewrap these comments so each sentence starts on its own line. Line lengths should stay reasonable, and the wording and meaning must not change.

Right now the XML summary on JournalEntries puts the table names, the QuickBooks JournalEntry description and the start of the "Requests, responses and counters…" sentence all on one long line. The rest of that sentence then spills onto two more lines. The UpdateQB comment has the same problem: it ends the ordering sentence and starts "A failure on one row is" on the same line. The text probably came from one template with a table-specific part spliced in, and the fixed wrap points no longer fall in sensible places. I'll rewrap so the child-table clause, the "in step with" clause, the globals sentence and the failure-handling sentence each begin on their own lines. Every word, including gResponse, gStatusCode and gRetCount, stays exactly as it is.

This is a comment-only change. The log text, the StatusEvent messages and the function body stay untouched. The same template appears in Deposits, ItemGroups, InventoryAdjustments, VendorCredits, ItemServices and probably other classes, so I'll apply the same wrapping there. Where a summary has the extra "mirrored into the shared items table" sentence, that sentence also gets its own line. There's no behaviour to test. A build that still compiles and emits the XML docs without warnings is enough.